The comments in the dashboard tests are out of date. The class summary cites issue numbers (#6, #126) that mean nothing to a reader of the code. A step comment names a page "DasBoardPage", which does not exist. The comments should describe what is tested without tracker references and should name the real page, so readers are not misled.

The XML summary on DashboardTests says the tests drive the home dashboard "(#6)" and delivery liquidations "(#126)". Those tracker numbers tie the comment to an external system, and anyone reading only the code learns nothing from them. Further down, a comment says "As DasBoardPage" just before the code constructs a DashBoardPageViewModel. The spelling is wrong and points at a name that can't be found by searching. I'll drop the parenthesised numbers and keep the rest of the sentence as it is. I'll correct the page name to DashBoardPage to match the view model's prefix, keeping the project's capital B even though it is unusual.

Only comments change, so behaviour stays the same and no test needs adding. The existing tests only need to build and pass as before. Other files in the project probably have similar issue-number references or the same misspelling, and I should search for "DasBoard" and "(#" patterns so the cleanup is consistent.